Starting an offline game today goes through the network manager's level-loading path, even though no network match is involved. Offline play should just open the game scene locally. Players who join an online room also need the match to begin once the room is full. The five-player online entry should stop overriding the league setting the caller chose.

StartButtonGame_OfflineMode destroys the ads and then calls NetworkGameManager.networkManager.SendLoadLevel("Game"). That sends an offline match through networking code it does not need. UIManager.uiManager.LoadGame() is the menu's own way into the game, so the offline start should call it instead. I'd still check that it really loads the "Game" scene. Separately, StartGame_Online_5 sets Config.config.isLeague to false on every call. That clobbers a league flag a caller set on purpose, so I'm dropping that line. Callers that relied on the reset still need a look.

After a join, the code needs a single check that starts the match when the room is full. The new method requires PhotonNetwork.inRoom and room.playerCount == room.maxPlayers before it hands off to StartOnlineGame_PlayersLessOrEqualFour. I'm reusing that method, not duplicating it, so its two-to-four player rule still applies. A full room with a limit of one therefore still does nothing. Tests should cover four cases: the offline button reaches the game scene, a room that isn't full does not start, a full room does start, and isLeague survives StartGame_Online_5.